The fuel paint test fixture builds the fuel station with three lanes, but only the main lane is fully wired. The top and bottom lanes get just a revenue zone and nothing else: no station, position, worker zone, road, traffic light, money stack, account, stats or spline path. Any test that activates or touches a side lane, or any station code that goes through all lanes, can therefore hit missing references that a real scene would never have. Every lane should be built as a complete, realistic lane. The side lanes should start with no tool benches so they don't share the main lane's benches.

The local helper that builds a lane takes a flag for whether it is the main lane. It adds the component to an inactive GameObject right away, sets `_revenueZone`, and returns early when the flag is false. Only the main lane goes on to get the full dictionary of private fields: `_station`, `_pos`, `_workerZone`, `_workers`, `_characterToolBenches`, `_frontRoad`, `_traficLight`, `_moneyDroppedStack`, `_account`, `_revenueStat`, `_revenueDisplay` and `_precomputedSplineMesh`. So `_topLane` and `_bottomLane` on the station are mostly null shells. That only works while nothing reaches into them. The lane and station logic probably assumes each lane is fully set up, so a fixture that hides this is fragile.

I want every lane to go through the same setup. The only thing that really differs between main and side lanes is which tool benches they own, so I'll replace the boolean with a `ToolBench[]` parameter. Main gets the shared `benches`, and each side lane gets its own empty array. I considered keeping the flag and copying `benches` into every lane. That would make three lanes claim the same bench objects, which no real layout does and which could double-count or cross-wire benches in any logic that walks lanes. `_revenueZone` goes into the common dictionary with everything else, so there's no special first assignment.

I'll also add the component once, after the dictionary is built, and hold the reference instead of calling `GetComponent<T>()` repeatedly. The lane object is still created inactive, so adding the component later shouldn't trigger Awake or OnEnable before the fields are in place. The children the dictionary builds under `lane.transform` (light, stack, revenue text) are in place before the component exists. Each lane now gets its own road, traffic light with three materials, spline path, stack and account, while `zone` and `station` stay shared. The station closure still assigns `station = s` before building the lanes, so `_station` points at the right instance.

Nothing outside this helper and its three call sites needs to change. The existing tests should keep passing with the main lane unchanged. A useful extra check is that the top and bottom lanes now have a non-null station, road and traffic light, and an empty bench array. Activating a side lane should then not throw.